The test harness that starts 006 in-process can't yet carry the new service and form-tree tests. A start after an earlier one can hang while the config download waits. The tablet form list survives from one start to the next. And 006 tests can run at the same time as other tests that share RemoteMethodUtility's server URL and session. Each start should begin clean and not hang, and every 006 test should run alone, one after another.

The start helper already resets much of what 006 keeps between starts. It clears codes, treeData and bottomlist, points Config.configPath and SignCodeService's _signDataPath at the start folder, and nulls the Logger instance. Then it invokes Program.Start through reflection. Three gaps remain. First, androidBottomlist, the tablet's list of forms, is also a static on MainViewer and is not cleared by the start helper, so the service tests would see forms from the previous start. Second, the window created by an earlier start leaves a WinForms SynchronizationContext installed on the test thread. Config.IinitConfig waits on the site config download, and its continuation probably tries to post back to that context. No message loop is running there, so the wait never finishes. Setting the context to null before Start seems the smallest fix. It is better than pumping messages or changing IinitConfig.

Third, the main viewer now points RemoteMethodUtility at each start's own e-form server through SetServerApplicationUrl. That state is process-wide, and EFormClientTests use it too. So I'm adding an xUnit collection definition, "QUAVOVEX.Sign", with DisableParallelization set. The 006 test classes (SignServiceTests, FormTreeTests, and presumably existing ones, which still need checking) then run one after another and apart from every other collection. This file needs `using Xunit`. A test should pin down that a second start in the same process comes up with its own server's settings rather than hanging.